Module detection on the CAN bus is unreliable. CAN receive and error events arrive on other threads while the detection routine is still waiting, checking for completeness and building its result. All of these touch the same collection of detected modules with nothing coordinating them. The result can be intermittent exceptions from the collection changing during enumeration, a module whose detection callback fires twice (once from the receive path and once from the timeout sweep), or a result list that misses a module. Detection should behave consistently no matter how responses interleave with the timeout. Each detected module should be reported exactly once.

Right now `_modules` is a plain dictionary keyed by sender address. Several paths touch it without any coordination. The CAN receive handler adds entries via `ContainsKey`, fills in module info, and once a module has everything it builds the view model, sets `DetectionCallbackInvoked` and calls `_detectionCallback`. The error handler calls `GetOrCreateModuleInfo` and flags `AddressConflict`. The waiting loop checks `_modules.Values.All(m => m.HasAll)` once a second. After `AwaitDetectionAsync`, the detect method sweeps every module whose callback hasn't run, then returns the view models ordered by address. The handlers probably run on the CAN port's receive thread, while the detect method resumes after an await, so these really do overlap.

There are two concrete failures. One is enumerating the dictionary while the receive handler inserts into it. The other is the check-then-act on `DetectionCallbackInvoked`. The sweep reads the flag as false, and at the same moment the receive handler completes the module and invokes the callback. The sweep then invokes it again, so the same module is reported twice.

I'll add one private lock object, `_sync`, and take it around every read or write of `_modules` and its entries: the error handler, the completeness check, the receive handler's bookkeeping, the late sweep, and the final ordered projection. In the sweep, I'll collect the pending pairs into a list and set `DetectionCallbackInvoked = true` on each one while still holding the lock. That claims them atomically, so the receive handler can't also claim them. I'll run the callback outside the lock. In the receive handler I'll keep a `createdModel` local, assign it inside the lock, and invoke the callback after releasing it. Running user callbacks under a lock invites deadlock and stalls the receive path, because the callback probably touches the UI through the view helper. A concurrent dictionary wouldn't help, because the problem is the compound check-and-set on the module info, not just dictionary access.

Some edge cases need care. `break` from inside a `lock` within the loop is fine; the lock is released as the statement exits. I have to be careful with `await` inside the lock. The completeness check doesn't await, so that is fine, but I should confirm no awaited call ends up inside any locked region. `_moduleUpdatedEvent.Set()` stays outside the lock. The sweep still builds a view model for modules that never sent everything. That work happens outside the lock, after the modules are claimed, and it assigns `ViewModel` on each claimed entry. The final ordered read happens under the lock, but that assignment isn't guarded. It is probably benign since the sweep finishes first on the same flow. I also need to check that `GetOrCreateModuleInfo` isn't called from anywhere that is already locked.

A test should feed simulated receive events on a background thread while the detect timeout expires. It should assert that each address triggers the callback exactly once, that no enumeration exception occurs, and that the returned array contains every address in ascending order.